In the non-hall layout of the table group, the anchor never moves to the clone table nearest the centre on the near side. It always stays on the working table, while the hall layout works. The anchor should land on the clone closest to the centre within the band near the top edge, so both layouts place the anchor the same way.

When placing the anchor, the code loops over m_CloneTables looking for a clone in a band 2 to 6 units in from the relevant z edge. In the hall layout it wants the smallest x above centerX. In the other layout it wants the largest x below centerX. The running value minX starts at bottomRight.x for both branches. For the hall branch that is a sensible upper bound. For the non-hall branch the test is cp.x > minX, and since cp.x must also be below centerX, which is probably well left of bottomRight.x, nothing can ever qualify. minIdx stays -1 and the anchor never moves.

I'll seed minX per layout: bottomRight.x for the hall branch and topLeft.x for the other, so each starts at the outer bound on its own side. I'll also make the comparisons inclusive (<= and >=). That way a clone sitting exactly on the seed bound still qualifies, and on equal x the later clone wins. A test should place non-hall clones inside the band below centerX and check that the one with the largest x is chosen. It should also check that a clone at exactly the bound is picked, and that the hall layout's choice is unchanged.